Several scripts carry explicit float casts that the compiler would apply anyway. They clutter the arithmetic and draw redundant-cast warnings. I want them removed with no change in behaviour, including in the counter-attack duration calculation in AIAttackManager.

In AIAttackManager, the counter-attack duration is scaled by CounterAttackVsChain.Evaluate applied to Player.player.GetCurrentChain(), and the result is cast to float first. Evaluate takes a float. GetCurrentChain probably returns an int, which converts to float implicitly, so the cast adds nothing. I still need to look at its return type: if it were a double or decimal, dropping the cast would not compile. With an int or long the compiler inserts the same conversion, so the computed duration and the later coroutine and InvokeManager calls behave exactly as before.

The same cleanup applies in HowlerFlock and IceApeFlock, where offsetPercentage is computed as (float)siblingNumber / (float)numSiblings. The edge case there is integer division. I keep the cast on the denominator so the division stays in floating point. Removing both casts would silently truncate the fraction to zero. A check should confirm that offsetPercentage still yields fractional values for sibling indices. It should also confirm that the counter-attack duration for a given chain count matches the current result.